In the L-branch double-connection view model, the rows for tee connector material, tee section, end plate material, cover plate material, end weld and bolt are tied to their model properties by bare integers (394, 395, 398, 400, 403, 410). Each number is repeated in the property attribute, the visibility attribute and the IsActive call. Nothing shows which model property a number means, and one typo silently breaks a label or visibility binding. These rows should refer to their model properties by name, in line with the tie-rod and weld rows, and behave exactly as they do now.

Each property in this class is bound by an integer id, and that id appears three times. It is the first argument of PropertyAttribute, the argument of PropertyVisible on the matching IsVisible property, and the value passed to ((IConnection)mConnection).IsActive inside that getter. For LBranch_DC_EndTeeConnectorMaterial the id is 394. For LBranch_DC_EndTeeSection it is 395, for LBranch_DC_EndPlateMaterial 398, for LBranch_DC_CoverPlatesMaterial 400, for LBranch_DC_EndWeld 403 and for LBranch_DC_Bolts_bolt 410. The three copies must agree. If one drifts, the row can show under the wrong condition or pick up the wrong metadata, and nothing will complain.

The set I'm converting is the material, section, weld and bolt strings. The companion tie-rod file is moving the same kind of rows to named ids: plate material, tie-rod weld and the general weld. It writes them as (int)PropertyPelriMex.<PropertyName>, with the enum member named after the view-model property. I'll follow that form exactly so both files read the same. I could introduce const ints in a static class, but that would create a second naming scheme for the same ids. An enum cast to int is a compile-time constant, so it works as an attribute argument. A static readonly field would not.

I'm leaving the neighbouring numeric ids alone for now: 399 and 401 (end connection types), 402, 404, 409 and 411. They are not part of this group, and the tie-rod file also leaves its 422, 423 and 430 as numbers. Mixed styles in one class are a bit untidy, but converting everything at once would make the change harder to review. Nothing about their behaviour changes.

The main risk is the enum values themselves. Each member I reference must still have the same integer value the literal had: LBranch_DC_EndTeeConnectorMaterial must be 394, LBranch_DC_EndTeeSection 395, and so on through LBranch_DC_Bolts_bolt at 410. I still need to check the enum definition. If a member is missing, the code fails to compile, which is fine. If a member exists with a different number, the code compiles and misbinds silently. I also have to update all three sites for every property. Converting the attribute but leaving the IsActive call on a literal would hide exactly the drift this change is meant to prevent.

Everything else on these rows must stay as it is. That covers the label keys (LABEL_SCR_0000002D on both material rows, LABEL_SCR_00000028, LABEL_SER_00000035, LABEL_SCR_00000153, LABEL_SCR_0000007F), the OrderIndex values 7, 8, 11, 13, 16 and 23, the Html tags, IsLeading = false, and the getter and setter bodies. The ordinal-comparison note in the material doc comment still holds, because the setter is untouched. If there are other places that look these properties up by the raw number, such as lookup lists or serialization keyed by id, they probably don't need changing as long as the values match, but they deserve a quick search.

A test should reflect over the class and read the id from PropertyAttribute and PropertyVisible on each of the six properties. It should assert that the two ids agree and that they equal 394, 395, 398, 400, 403 and 410 respectively. It could also use a stub IConnection that records the argument IsActive receives. Reading each IsVisible property would then confirm that the id passed at runtime matches the attribute id.